This store-documents view model refers to the progress bar info type through a local alias instead of its real name. That alias adds indirection and makes the code harder to search and read. The file should refer to the type directly, with no change in behaviour.

The file declares a using alias, ProgressInfo, for Cydevel.Core.Helpers.ViewModel.ProgressBarInfo. It uses that alias for the _progressBar field, typed Maybe<ProgressInfo>, and in the Block that shows the full-screen loading bar. Cydevel.Core.Helpers.ViewModel is already imported at the top of the file, so the alias adds nothing. Its only effect is that someone searching for ProgressBarInfo misses these uses. The same expression already reaches the nested ProgressBarType through the longer Helpers.ViewModel.ProgressBarInfo path, so the file names the type two different ways.

I'll drop the alias and write ProgressBarInfo for the field and for the constructor call. The property behind ProgressBar probably uses the alias too, and any other remaining mention of ProgressInfo has to change as well, or the file won't compile. I still need to check that no other imported namespace has its own ProgressBarInfo, which would make the short name ambiguous. I'm leaving the nested ProgressBarType reference as it is, since it compiles either way. This is a pure rename at compile time, so a successful build is the test, and the existing loading-bar behaviour should stay the same.